In the secret stage, the highlights jitter instead of sweeping smoothly. Each frame they snap to the same partial point on their track, halfway or two thirds along, so they never visibly travel. They should run their whole track and back again over time, as the stage's lighting effect is meant to look.

Today `MoveHightlight` runs its whole for-loop inside a single frame. `moveTime` is `Time.deltaTime*2` (or `*1.5f` for the centre highlight), and the loop steps by `Time.deltaTime`, so only the last assignment survives. That leaves the highlight halfway along for the small ones and two thirds along for the centre one, every frame. The existing test even pins this, expecting `Highlight1` at 6.25 after one frame. The real problem is treating a timed motion as a loop, when it needs to span many frames.

I want `moveTime` to mean seconds (2 and 1.5) and to set the position once per frame from `Mathf.PingPong(Time.time, moveTime)` divided by `moveTime`. That gives the down-and-back motion. Since these methods are probably called every frame, a coroutine could stack up, and a per-highlight timer field adds state. `PingPong` on `Time.time` needs neither.

The end points still ease toward random targets each frame, so a track's far end drifts a little. That is acceptable. The test should step enough frames to cover a full leg and assert the extremes `Highlight1` reaches: near 8 at the top and near 4.5 at the bottom. The test name should change from "jitter" to describe the highlights running their tracks.